The check that a DECIMAL(10, 0) column is left alone lives in its own test. That test creates the family, builds a separate alteration script, and then only confirms that nothing about QUANTITY shows up in the pending modifications. It never shows that a real second pass over the database leaves the column unaltered. I want this guarantee covered by the existing create-then-alter test instead, next to the matching guarantee for NVARCHAR(MAX). The aim is that a regression which re-alters zero-scale decimals on every run fails the main end-to-end test, and the duplicated setup goes away.

Today the test CreatesAFamilyAndThenAltersItToMatchItsChangedMetadata builds the family metadata. It installs it through QueueAndProcess and compares the catalog description of PARENT and CHILD. It then changes some metadata, clears the cached definitions and processes again. Finally it checks DBLOG for two things: that there are no failed statements, and that NOTES was never altered. NOTES is the NVARCHAR(MAX) column, which the catalog reports with length 0. A separate test, LeavesADecimalColumnWithoutDecimalPlacesAsItIs, adds a QUANTITY column to PARENT with DATAPRECISION 10 and DATASCALE 0 and installs the family. It then calls CreateDBAlterationForProductFamilies and asserts that DBPENDINGMODIFICATIONS holds no statement mentioning QUANTITY.

The weakness of the separate test is that it only inspects a generated script. It doesn't show what happens when the installer actually reprocesses a family whose other columns do change. In that flow the comparison between the metadata and the catalog runs for every column, and a spurious ALTER would be executed and logged. The NOTES guarantee is already pinned down that way, through DBLOG after a real second pass. The zero-scale decimal case is the same kind of problem: the metadata writes the type with its zero decimal places, while the catalog describes it differently. So it belongs in the same place and should be asserted the same way.

I'll move the QUANTITY setup into the create-then-alter test, right after CreateFamilyMetadata. That means the same Column call with key 10008115 and the same UPDATE setting precision 10 and scale 0. I have to do this before the first QueueAndProcess, so the column is part of the first install and not logged as an alteration. Because PARENT gains a column, both catalog expectations for PARENT change. After the first install and after the second pass, QUANTITY appears as decimal(12) between NOTES and the primary key. The 12 is what the Catalog helper reports for this column, so I'll pin that exact text. The CHILD expectations don't change.

After the existing NOTES assertion I'll add one more. DBLOG must contain no statement like '%ALTER COLUMN QUANTITY%' with a LOGKEY above the remembered key. The comment will tie it to the NOTES case, so a reader sees the two normalisation guarantees together. The existing check that no logged statement failed also covers QUANTITY, so I don't need anything separate for it.

Then the old test goes away entirely, including its own lock, unlock and DropFamily. Keeping it would only duplicate setup, and it checks a weaker property through a different entry point. One thing to watch: the second pass must not touch QUANTITY's metadata. If it did, an ALTER would be legitimate and the assertion would be wrong. The edits in that pass are to NAME and to CHILD's columns and constraints, so QUANTITY keeps precision 10 and scale 0. Also, the column key 10008115 must not clash with any column that CreateFamilyMetadata creates. The old test already used that key on top of the same family, so it should be fine.

The main test should pin down three things. QUANTITY exists after the first install with the expected catalog description. It keeps that description after the second pass. No ALTER COLUMN for it reaches DBLOG, while the other alterations in the same run still succeed.